The scout unit's passability check treats only cells tagged with the old "correct" relief value as open ground. The relief vocabulary is being reworked so that ordinary open terrain is expressed as the absence of relief, and the old "correct" marker is no longer the term for an empty, walkable cell. The scout's forward, up, down and related move commands, and its look-ahead at neighbouring objects, need to recognise plain ground under the new meaning. Otherwise it stops moving on normal maps or misreads what lies ahead.

TScout decides whether it may step into a neighbouring cell in a fixed sequence. It asks Map.GoPosition for the target cube, using either ToMoveForward(LocalCommand) or an explicit Commands.cmdMoveTop or cmdMoveBottom. It then requires ReturnCube.CurrentRelief to equal Reliefs.rlfCorrect before calling CheckOutObjectCube to see whether objects block the cell. The same relief test guards the later walk of ReturnCube.MasNamebject, which comes after Properties["Charge"] is updated, to inspect what sits in front of the scout. Every one of these gates compares against rlfCorrect.

The relief model is moving so that open terrain is described as having no relief, meaning Reliefs.rlfNone. I take that as the project's intended meaning. I should still check the Reliefs enum and the map builder to confirm that plain cells are now assigned rlfNone and that rlfCorrect is either gone or means something else. If cells are built as rlfNone while the scout still demands rlfCorrect, every move is refused and the forward scan never lists objects. That is the failure this change addresses.

The fix is to swap the expected value at each gate to rlfNone and change nothing else. The horizontal moves, the top and bottom moves, and the scan all get the same test, and CheckOutObjectCube stays where it is. I could also write a helper such as an "is passable" predicate on the cube or the map, which would stop this comparison being copied seven times. But the surrounding code already repeats the inline check, and changing the value keeps behaviour easy to compare. I leave the helper as possible later cleanup.

Edge cases come from what the other relief values mean now. If some relief other than rlfNone used to count as walkable, or rlfCorrect is kept for a different walkable kind, the exact-equality test would reject those cells. I need to check that rlfNone is the only open-ground value. Cubes that Map.GoPosition reports as out of bounds never reach the relief check, so they are unaffected. Other players derived from TPlayer, the map generator and any saved-map loader probably compare against rlfCorrect too and need the same update in this change. I should search for every use of rlfCorrect.

Tests should check several things on a map built with the new relief values. A scout facing an empty rlfNone cell moves forward, up and down. A cell with any non-None relief blocks movement. A cell that is open but occupied is still rejected by CheckOutObjectCube. The forward scan reports the object names from MasNamebject of an open cell in front, and the charge property still updates on that path.